The message detail view picks the wrong activity figures. When a message is selected, the activity and rest table under it comes from whichever regulation evaluation first has a period name equal to the message's time period. That is wrong when evaluations share a period name, or when the names do not line up at all. The table should always use the evaluation that actually produced the message. The page also needs to build and behave the same way against the current localisation, overlap and detail-row helpers, as the rest of the message page now does.

Right now, when a message has a real begin and end, the detail pane looks up `d_evaluation` with `FirstOrDefault(e => e.PeriodName == m.TimePeriod)`. It takes that evaluation's `ActivitiesInternal`, or falls back to the first archive, and passes both to `ActivityStats`. `ActivityStats` sums activities over the message span. It also adds the safety rests, week rests and daily rests of that evaluation, each clipped to the span by an overlap function. So the evaluation it picks decides both the activity rows and the evaluated rest rows.

The period-name match is the weak link. A period name is a label, not an identity. Two regulation evaluations can carry the same one, and a message's `TimePeriod` need not be spelled like any `PeriodName`. In both cases the pane either shows another regulation's activities and rests, or falls back to the archive without saying so. The evaluation that raised the message is the one whose `Messages` collection holds it. The loading code builds the message list from `RegulationEvaluations.SelectMany(r => r.Messages)`, so the selected message is probably the same instance that sits in its evaluation's list. Matching on `e.Messages.Contains(m)` therefore ties the table to the true source. I prefer this over making the name comparison looser, for example trimming or ignoring case. A looser comparison would still be ambiguous when names repeat.

I need two guards. An evaluation's `Messages` may be null, so I check `e.Messages != null` before `Contains`. A message might also not be found in any list, for example one reached by another path that is not reference-equal. In that case `d_evaluation` is null, and the existing fallback to the first archive's activities still applies. `ActivityStats` already accepts a null evaluation for the rest rows. The comment above the fallback still speaks of "the message period"; it should really say "the evaluation holding the message", and I should reword it while I am there.

The rest of this code has to follow the helpers the page now uses. Activity labels and colours come from `Localization_Extensions.ToLocalString` and `LegendColor` in `lornerex.NorvaBex.App.GUI2`, in place of `GetLocString` and `GetColor`. The detail text lines, the labels, the table creation and the source action button go through the shared static helpers under `global::쯒.쯨`, called as `쯒` and `쮉`. They replace the extension methods on `messageDetail` and the table. The overlap clipping, the first-archive lookup and the call that shows a message, which the previous/next handlers use, are called by new names as well. The names are unclear, so I will check each overload's argument order, for example text, colour and wrap flag, against the old `TextLine` calls. The citation table and the activity table must still render the same rows. The index bounds in the previous/next handlers stay as they are: `> 0` and `< messages.Count - 1`.

Other parts of the page are moving at the same time: the session user, the message state column and the layout setup. I only have to make sure this file agrees with the names they expose.

Tests should pin down five things. First, with two evaluations sharing a `PeriodName`, selecting a message from the second one shows the second one's activities and rests. Second, an evaluation with null `Messages` does not throw. Third, a message found in no evaluation falls back to the first archive's activities. Fourth, rest periods that only partly overlap the message span add just the overlapping part. Fifth, previous/next navigation stops at both ends of the list.